Winning the newest stage or closing the FTUE window sets progress on LocalUser and then separately writes the same values to DB under hand-typed keys. Callers should only need to set the LocalUser field and have it stored, so the two copies cannot drift. The after-stage notes should also state where collection and chasing run relative to stage unlocking.

Today AfterStage sets user.FinishedStageCount and then calls DB.SetInt("FinishedStageCount", …). Below the last stage it does the same for StageAvailableCount and NeedMoveHeadToNextStage. UIFTUE repeats the pattern for StageFTUEFinished. Each field is written twice, with the key spelled out at every call site. A typo, or a caller that forgets the second line, leaves memory and storage out of step. I want LocalUser to own its persistence. I am dropping these explicit writes rather than wrapping them in a helper, because a helper still needs every caller to remember it. I still need to confirm that those LocalUser setters really store the values under the same keys, so existing saves keep loading.

The branching stays as it is. Below CapsConfig.TotalStageCount the available count and the move-head flag change; on the last stage only the finished count does. I am also rewriting the summary comment. Collection and chasing look only at the newest stage, and once FinishedStageCount is raised the first-win condition no longer holds, so they have to run before it. Tests should check persisted values after a first win, after a win on the final stage, and after a replayed win, plus the FTUE value.